The kilogram-to-ton conversion factor appears as a bare literal, 0.001 or 1e-3, in many view models and helpers: sales-volume totals, chart bounds and series, item rows and weight-unit formatting. Other magic numbers, such as length limits, timeouts and delays, are also scattered inline. These values should each be defined once, so the conversion and the limits stay consistent everywhere and can be changed in one place.

In this sales-volumes view model the kilogram quantities from the response are multiplied by a literal 0.001 in three places: the total shown in TotalSalesVolumesQuantity, the value passed to ChartHelper.GetMaxBoundValue for MaxBoundValue, and each entry added to the chart dictionary built from periodQuantity. The same factor is repeated across the item view models, the customer view models and the weight-unit helper, where it is sometimes written as 1e-3. Nothing keeps these in step. A slip in one copy would make the chart's max bound disagree with its plotted points, or make a list row disagree with the header total.

I will refer to a single shared constant on ConstVariables, KgToTonRate, rather than adding a local helper in each view model. That class probably already groups app-wide values, and the same pass also moves other literals into it: the address length limit of 200, the share text cap of 500, the 30-second HTTP timeout and the 0.9-second search delay. The constant's value must stay exactly 0.001, and it must be declared as a double so nothing gets truncated. That keeps every result, including the formatting and the plural postfix, unchanged. A test should confirm that a known kilogram total gives the same ton string, the same max bound and the same series values as before.